The game-stats screen's run history has no gamepad support. When a run is open in the Run History tab, a controller can't move through the run's dice and companions, can't switch to the previous or next run, and can't close the screen. Escape doesn't close the screen either. The run's dice and companion cards also never react to the events that hide those previews. Gamepad players should be able to browse past runs and leave the screen the same way they use the shops' card previews. Keyboard and mouse players should be able to close it with Escape.

Today the game-stats panel builds three tabs (statistics, run history, achievements). Each tab button tells the three canvases which one was pressed and shows its tab object through the Show helper. The run-history tab builds a CanvasRunStats with its filters and two preview cards, RunStatsDicePreviewCanvas and the companion preview. Those cards listen for the dice-item and sentinel-item selection events and, on the companion card, the show-sentinels event, and nothing else. None of the tab wiring touches the InputManager. The panel's Back button exists, but nothing connects it to an escape press or to a gamepad cancel. A controller user who opens the run history ends up with a screen they can't move around in and can't leave.

The fix is to give the run-history tab the same kind of joystick drivers the shops use. I'll add RunstatsJoystickInput to the RunStatsCanvas object, disabled until something starts it. I'll also add the two run-stats preview drivers, RunstatsCompanionPreviewJoystickInput and RunstatsDicePreviewJoystickInput. The cards' faces are read by the shops' card drivers, so ShopRewardCompanionPreviewJoystickInput and ShopRewardDicePreviewJoystickInput go on the same object. A DicePreviewJoystickInput has to exist somewhere, but this scene may already have one. So I'll look it up with FindObjectOfType including inactive objects, and make one only if none is found, to avoid a duplicate. Their serialized fields are probably filled by SceneKit.Wire, which I should confirm handles these types.

The run-history tab button gets one more action. When the "Run" child of the runStats canvas is active, it calls InputManager.InitializeRunstatsJoystickInput with runStats and a close callback. I only do this when a run is shown, because with no run there is nothing for the axes to walk and the driver would have no items. For the close callback I pass back.onClick.Invoke rather than writing separate closing logic. That way gamepad cancel, leaving the top of the grid, Escape and a mouse click on Back all go through one path. Back itself gets a BackButtonWithToggleBasedOnInputGameStats on the panel. OnCloseGameStats listens on Back's click, and OnEscapePress is hooked to the Events/OnEscapePress void event. I need to look up "Back" and "Run" before building the tab buttons, because the lambda captures them. I still need to check that the InputManager actually has InitializeRunstatsJoystickInput with that signature.

The cards need zoomable instances so the joystick drivers can select and highlight them. The dice card is built once and kept in a local so it can both be marked Zoomable and passed as dicePreview. The companion card's sentinel object gets the same treatment. Each card also subscribes to its hide event: Events/OnHideDicePreview goes to preview.OnHideDicePreview and Events/OnHideCompanionPreview to preview.OnHideCompanionPreview. This way a driver that raises those events actually fades the card out.

There are edge cases. Pressing the run-history tab again while it is already showing calls InitializeRunstatsJoystickInput again, which has to be harmless. The "Run" object may turn active only after a date is picked. In that case the tab press won't start the gamepad, and the InputManager side may need to cover it. Escape while another tab is open should still close the whole screen, since the escape component sits on the panel and not on the tab.

A test should open the stats panel with a saved run, press the run-history tab, and check that the runstats joystick input is enabled. It should check that invoking Back's onClick closes the panel, and that raising OnEscapePress does the same. It should check that raising OnHideDicePreview and OnHideCompanionPreview hides each card. It should also check that the scene ends up with exactly one DicePreviewJoystickInput.